StylusDeviceArray.Clone and the matching Clone methods on the other array wrappers return a copy that shares its backing array with the original. Any write, sort or clear through one shows up in the other. Callers expect a clone whose contents they can change independently, so each clone should get its own array while still holding the same element objects.

Right now Clone in StylusDeviceArray is just MemberwiseClone. That copies only the wrapper, so the new instance holds the same _array reference as the original. Other methods such as Clear work straight on _array through System.Array, so a change made through one wrapper is seen through the other. The comments in the sibling wrappers admit this, and some say the sharing ends only once one of them calls Resize. That is not what COM or script callers expect from something named Clone. I will build a new wrapper around a copy of the array by calling _array?.Clone(), cast back to System.Windows.Input.StylusDevice[], and pass it to the constructor.

The copy stays shallow on purpose. The StylusDevice objects are still shared, and only the slots are separate. The null-conditional keeps a wrapper with a null array from throwing. Whether the constructor accepts null still needs a check. Copying the array by hand would also work, but Array.Clone is shorter and does the same job. The same fix goes into every wrapper, including the outdated comments. A test should write to a clone and assert the original is unchanged, and should confirm that the elements are the same references in both.